Across the gameplay scripts, every `Instantiate(...)` call that creates a prefab copy ends with an `as GameObject` cast, including the sonar pools, word-craft animation containers and escape float container in WordCraft. The engine's `Instantiate` already returns the same type as the object passed in, so these casts add noise, and an `as` cast can quietly turn a type mismatch into a null. The call sites should read as plain `Instantiate(...)` assignments. They must build with no new warnings and behave exactly as before at runtime.

In WordCraft, the golden sonar and white bubble sonar pools are filled in loops that call `Instantiate(prefab, World.inactiveSonarPositions, Quaternion.identity) as GameObject`. The result is stored in a GameObject array, and the code then reads its Sonar component, its transform and the CircleCollider2D on its first child. `InstantiateWcSonar`, `FloatingLoopHole` and `AnimationContainer` follow the same pattern with `wordcraftSonarPrefab` and entries from `SpecialPrefabs.staticSpecialPrefabs`. The same idiom appears in World, Menu, JustHead, IntroSecuence, LetterBehaviour and WorldEasterEggs, so it is a codebase-wide habit rather than something local to this file.

The cast is left over from when `Instantiate` only had an overload that took and returned `UnityEngine.Object`. The engine now has a generic overload that returns the argument's own type. When the prefab expression is typed GameObject, the compiler picks that overload, the result is already a GameObject, and `as GameObject` does nothing. It is also slightly misleading: `as` yields null instead of failing at the call site when the type is wrong, which hides mistakes rather than catching them.

The key check is that every expression passed in really is typed GameObject. That covers `goldenSonarPrefab`, `whiteBubbleSonarPrefab`, `wordcraftSonarPrefab`, the value type of `SpecialPrefabs.staticSpecialPrefabs`, and the prefab fields and method returns in the other scripts, such as `LetterPrefab()` and `easterEggPrefabs`. If any of them is declared as `Object`, removing the cast would fail to compile, because an Object result cannot be assigned to a GameObject variable or array. The compiler surfaces that directly, which is better than a silent null at runtime. Those declarations still need a look before I rely on this.

I prefer dropping the cast over replacing it with an explicit `(GameObject)` or a spelled-out `Instantiate<GameObject>`. Both of those restate what type inference already provides. Changing the prefab fields' types is unnecessary if they are already GameObject. I also want to change the whole project in one pass instead of just this file, so the idiom does not survive in half the scripts and get copied back in. Nothing else about the calls changes: the positions, rotations, parenting to `worldScript.spawnParent` and registration in `World.additionalGameObjects` all stay as they are. Stray formatting, such as the extra space before the semicolon in `FloatingLoopHole`, can be tidied in the same edit, since it is the same expression.

For verification, the main signal is that the project compiles cleanly with no new warnings. Behaviour should be identical at runtime. A quick play-through or play-mode test should confirm that the sonar pools are fully populated with non-null objects that have their Sonar and child CircleCollider2D components. It should also confirm that the animation containers returned by `AnimationContainer` are parented under the spawn parent and appear in `World.additionalGameObjects`, and that the hero and menu still spawn from World.